The BusinessObjectBase partial class no longer builds against the current tools library. The data-type enumeration used when adding columns to tables has renamed members. The action-type enumeration used for the "create action" menus now sits under the action info type, with some members renamed. The translation open call that passes Nothing no longer resolves cleanly. Please bring this part of the class in line with the library so it compiles again. Column types, menu keys and translation loading must behave exactly as they do now.

Today this part of BusinessObjectBase relies on names the library no longer exposes. The constructor registers the separator, structure and attachment "create action" menus with keys built from a bare ActionType enum (Separator, Structure, Attachment). Several helpers patch up stored tables by adding any missing columns. ConvertListItems adds CaptionKey. The group setup adds CG_GUID. The property-table loader adds Field, PropertyName, DBDefault and SynchronizeWithProperty. The routine that runs after GetPropTable adds ContentType, MaxLength, DeleteMethod and Editable. All of these use DataTypeEnum.String, Guid and Byte. The caption translation lookup calls OpenItem(key.ID, OpenStyle.Normal, Nothing).

The cause is a naming change in the library. DataTypeEnum now uses prefixed members: tString, tByte, and tUniqueID for GUIDs. The action types are nested as ActionInfo.ActionType, where the structure and attachment entries are now MenuStructure and AddAttachment. The sibling files are being moved onto the same names, with tString, tByte, tBoolean and tLong in the property and export code. This file has to follow, or the assembly will not compile.

For OpenItem, a bare Nothing as the third argument is probably what is now ambiguous or mis-bound among the overloads. Passing it by name as boi:=Nothing pins the overload without changing what is passed. OnEnterEditmode in another file uses the same named form. I could cast Nothing to the parameter type instead, but the named argument is shorter and matches that call. The open style stays OpenStyle.Normal here. The Try/Catch around the call stays as it is, so a failed open still leaves Trans as Nothing and the translation is skipped.

The main edge case is the menu keys. They are built as "ActionType_" & ActionInfo.ActionType.X, and VB string concatenation with an enum uses its numeric value. The keys and tooltip keys therefore only stay the same if Separator, MenuStructure and AddAttachment keep the integer values the old members had. I need to check that in the library, because stored translations and menu handlers look these keys up by string. The picture names "separator", "ActionType_Structure" and "AddAttachment" are plain literals and do not change.

On the column side, I am only renaming the type, not changing it. String maps to tString, Byte to tByte, Guid to tUniqueID. MaxLength, DeleteMethod, ContentType and Editable stay byte-typed, as the sibling property file does. Each add is still guarded by a Columns(name) check, so tables already stored with these columns are left alone. The rep flag in the property loader is still set only when Field or PropertyName is actually added. I also need to search the rest of the partial class and its siblings for any remaining old DataTypeEnum or ActionType references. Any file still using the old names will break the build the same way.

A test should add each column to an empty Table and check its reported type: string for CaptionKey, DBDefault, SynchronizeWithProperty, Field and PropertyName; byte for the four property fields; unique ID for CG_GUID. It should also confirm the three create-action menu keys produce the same strings as before. Finally, it should check that opening a caption translation with a valid key still loads it, and that an invalid key leaves Trans as Nothing without throwing.